The UIComponentLoader's public methods carry single-letter names: a, c, g, and two overloads of b. Callers in the chat menus, the navigation page, the manifest loader and the tests have to guess what each one does, and the two b overloads hide the fact that one adds an action menu and the other removes it. The methods should have names that describe their behaviour, with every caller updated, so that call sites read clearly and are harder to misuse.

The loader itself behaves sensibly. a takes the manifest's level paths and download priorities and refills _priorities, pairing entries up to the shorter of the two lists. c collects the shown MBDlgBase instances of one ScreenLayer. g reports whether either layer, ScreenLayer.b or ScreenLayer.c, has a shown dialog. The three-argument b registers an action menu under a key, and the one-argument b drops it from _actionMenus. The only trouble is the names. I am renaming them to SetManifest, GetShownDialogs, IsDialogShown, AddActionMenu and RemoveActionMenu, and I am not touching any bodies except where IsDialogShown calls c, which becomes GetShownDialogs. I am also splitting the b overloads into two distinct names rather than keeping one overloaded name, because add and remove are opposite actions and a dropped argument should not silently flip the meaning. The ScreenLayer members b and c keep their names, since they belong to MBDialog and are outside this pass.

Every caller must move with the rename. IsDialogShown is passed as a method group into ActionItem, so its signature must stay parameterless and return bool. The other call sites are the main-menu and NavigationPage menus, the back-button handling and the manifest transform. I still need to search the project for remaining uses of the old names, including any reflection or string-based lookups. The existing action-menu test should keep passing unchanged apart from the renamed calls. It pins down that the callback hears true then false as items open and close, and that nothing more is heard after removal.